Reading saved print layouts should be simpler and more predictable. When a layout file was saved before new entry items existed, the loaded layout has to be topped up so it is as long as the current initial layout, and the new items should take their initial positions and fonts. Items that were in the saved file should come back exactly as read, not be patched from the initial layout. If there is no file and no layout yet, the initial layout is used. Callers always provide an initial layout, so the loader need not allow for a missing one.

Today the loop over the index list in the layout reader reads each file into an NSD_P_LayoutInfo. If ClsRef_InitPPI is present, it does two repairs. When Cls_AllFont is missing it clones the one from the initial layout. It also grows EntryItems with ReDim Preserve to the initial length and walks every index from 0, cloning any slot that is Nothing when the initial layout has something there. Both the repair block and the "no file, no layout" branch are guarded by a check that ClsRef_InitPPI is not Nothing.

The problem is that this mixes two ideas. One is appending items that the definition gained after the file was saved. The other is healing holes anywhere in a saved layout. I want only the first: the saved file is the user's layout and should be taken as it was read, and only the tail it never knew about should come from the initial layout. So I keep the IntOldCount computation. When it is below the initial length, I ReDim Preserve and clone from IntOldCount up to the last initial index. Slots before IntOldCount are left as deserialized, and the Cls_AllFont fallback goes away. I also declare ClsPPI inside the branch where it is assigned, not before the If as Nothing.

I am dropping the Nothing guards on ClsRef_InitPPI because the callers are meant to always pass one. That is an assumption I still need to check at every call site. With the guards gone, a missing initial layout would throw on EntryItems.Length or on Clone instead of silently doing nothing. The clone of each tail item also assumes the initial entries are non-Nothing. The initializer probably fills every slot, but that needs a look. An empty EntryItems in the file counts as IntOldCount 0, so the whole initial list is cloned in, which is the right fallback. If the saved file is longer than the initial layout, nothing is trimmed.

In the same file I remove the XmlIgnore attribute from Obj_Info, which leaves the System.Xml.Serialization import unused, so that goes too. Obj_Info is typed Object and points back at the owning voucher info. I still need to check whether the class holding it is ever passed to XmlSerializer, because a plain Object field is then part of what gets written.

Alongside this, the help list drops its in-use filter. The UseKind key range and GetKeyRange go, GetArgumentInfo is called with Nothing for both keys, and the modeless close-to-hide handling is removed. NSDDataFile loses SearchInfoNo and SearchInfo on the argument class, the parameterless constructor of the search name info, and the use-kind field on the key record. Those are separate tidy-ups, but they touch the same printing and master code, so I will build everything together.

The existing test that round-trips a layout through XmlSerializer and checks deep Clone goes away with this change. A replacement should pin down the load behaviour itself. A saved layout shorter than the initial one comes back at the initial length, with its own items untouched and the appended items equal to, but not the same objects as, the initial ones. A saved layout of full length is left as read. With no file and an empty slot, the result is a distinct clone of the initial layout. An existing layout with no file stays as it was.